Querying supported PIDs in mode 2 (freeze frame) gives wrong results for every ECU after the first one that answers. Mode 2 replies carry an extra frame-number byte, but the parser steps through them as if they were the mode 1 size. The bitmap should be read correctly for each responding ECU in every protocol handler.

Right now the loop over the bytes that FormatMsgInBuffer returns always moves forward by 10. It compares the byte at j + 2 with ecuTarget. In mode 2 each reply has one more byte, the frame number, so it really takes 11 bytes. Stepping by 10 reads the first reply correctly, then lands one byte early on the second, so its address byte is misread and its PID bitmap is probably missed or taken from the wrong bytes. The fix is to make the step depend on mode: 11 for mode 2 and 10 otherwise. I keep the loop bound of calActualResContent - 10 as it is. A content length under 10 still skips the loop. A shorter trailing record may still be entered in mode 2 as long as its bitmap bytes fit, so I change the comment to say that.

The other protocol handlers have the same loop, so each one needs the same mode-dependent step, or the handlers will behave differently. A test should replay two mode 2 replies, where the second comes from ECU 0x18 and reports PID 0x0D. It should check that 0x0D reads as supported and 0x0C does not, and run once for each protocol handler.